The test helper that drives modal dialogs has two near-identical entry points. One answers every message box with OK and can also hand other forms to a callback. The other answers Yes but offers no form callback. Tests that need Yes get a weaker copy of the loop, and every fix must be made twice. I want one way to run an action that lets the caller choose the answer message boxes receive. OK should stay the default, and the other-forms handling should stay available.

Right now Run starts a 100 ms timer that walks Application.OpenForms. For each visible MessageBoxForm it records msgbox_text through Get, sets DialogResult to OK and closes the box. Any other form goes to onForm if one is given. RunYes copies that loop almost line for line, except that it sets DialogResult.Yes and has no onForm branch at all. So a test that has to agree to a question and also deal with another form cannot do so. The two copies can also drift apart: a change to Run's timer or message handling would not reach RunYes.

I'll give Run a trailing DialogResult parameter named answer, defaulting to OK, and assign it in place of the hard-coded OK. Then RunYes can go. I'm choosing a parameter over a generalized RunYes or a third wrapper because it keeps one loop, and existing callers that pass only an action or an action plus onForm keep their behaviour unchanged. The answer applies to every message box raised during the run. A test that needs mixed answers still can't express that, but no current caller does. The callers of RunYes need updating: the export helper picks Yes or OK depending on overwrite, and the delete-row test passes null for onForm with Yes. A test should check that a question answered Yes takes effect, for example that the row is really deleted, while the default path still records and dismisses boxes with OK.